When munch mode ends, the background music starts over from the beginning instead of carrying on where it paused. The looping invincibility track also keeps playing over it. Returning to normal should resume the background track in place and silence the invincibility music.

Right now the INVINCIBLE case pauses backgroundMusic and plays invincibilityMusic. The NORMAL case only calls backgroundMusic.Play() when isPlaying is false. A paused source is not playing, so Play() runs, and Play() starts a paused source from the beginning, as the existing comment already says. Nothing in the NORMAL case stops invincibilityMusic either. Since that track loops, it probably plays on indefinitely under the restarted theme.

I'll call backgroundMusic.UnPause() before the isPlaying check. If the source was paused, it resumes in place and isPlaying becomes true, so Play() is skipped. If it was stopped or never started, UnPause does nothing and Play() still starts it, which covers entering NORMAL at the start. I'd rather do this than save and restore the playback time myself. I'll also call invincibilityMusic.Stop() in NORMAL; stopping a source that isn't playing does no harm. A test should go NORMAL, then INVINCIBLE, advance time, then NORMAL again, and check two things: the background position continues from where it paused, and invincibilityMusic is no longer playing.